The mission reward loop in UIMission is hard to read. The loop variable is named reward1, and inside the loop a copy of it called v is used for every value, item id and time limit. Someone reading the gold, pet point and item branches has to keep track of two names for one reward entry. Nothing about this is visibly broken. The aim is readability: one descriptive name for the current reward entry, used consistently. Behaviour, amounts and analytics/event tags must stay exactly as they are today.

The loop walks reward.Items and handles each GameRewards.RewardValue by its Type. Gold adds Value * rate to m_goldWhenGetReward and then sets PaymentManager.CoinsEvent to "Mission". After that it calls AddCoins and UINewItem.AppendGold, and, if GA is enabled, reports a resource event. It ends with TDGAVirtualCurrency.OnReward. PetPoint adds to m_CPWhenGetReward, calls PetManager.Singleton.AddPetPoint and UINewItem.AppendPetPoint, and optionally reports to GA. Item optionally reports to GA first, using the item id with underscores stripped as the resource name. It then sets GameUserItemManager.ItemEvent and calls AddItem and AppendItem with ItemId, Value * rate and TimeLimit.

The awkward part is naming. The iteration variable is reward1, and the first line of the body assigns it to v. The branch conditions read reward1.Type, but every other use goes through v. That copy adds nothing. Both names refer to the same entry, so there is no reason to keep two. The numeric suffix on reward1 only looks that way because the method already has reward, the container being iterated. I plan to call the loop variable rewardValue. It matches the element type's name, stays clearly separate from reward, and says what the thing is. Companion cleanups in other classes follow the same idea, for example num1 becoming numLabel and tmp/tmpStr becoming descriptive names, so this fits the same pass.

The other option the code suggests is to keep the short v and drop reward1. That would shorten the long GA calls, but a single letter says nothing in a block this large, where it is used more than a dozen times. I could also hoist Value * rate into a local, since it is computed repeatedly in every branch. I am choosing not to. That would go beyond a pure rename, and I want this step to be mechanically checkable, a one-for-one substitution with no change to evaluation. I'm not touching rate, its assignment above the loop, or the order of the side-effecting calls.

Order matters here. The existing comments say CoinsEvent is set before AddCoins so the gain is tagged "Mission", and ItemEvent is set before AddItem for the same reason. The rename has to leave those statements exactly where they are. In the Item branch the GA event also fires before ItemEvent is assigned, and I keep that as it is. The string-building for the analytics names, "Mission" plus GetCurMissionID() and ItemId.ToString().Replace("_", string.Empty), stays the same too.

Is removing the copy safe? If RewardValue is a struct, foreach already gives a read-only copy, and v was just a second copy. If it is a class, both were references to the same object. In both cases the code only reads fields, so using rewardValue directly gives identical values. I also need to check the rest of the method for any other local named rewardValue, which would cause a compile error, and any later use of v or reward1 that would now fail to resolve.

Nothing new needs a test, but existing coverage should still hold. For a reward set containing gold, pet points and an item, with rate at 1 and at 2, the coin, pet point and item totals should match the old code. The same goes for m_goldWhenGetReward and m_CPWhenGetReward, the UINewItem appends, and the event tags recorded with each grant.